The serialization and pivot-analysis code carries casts that add nothing: values are cast to the type they already have or will convert to anyway. This clutters the code and makes analyzers warn. Remove them without changing how workbooks are read or how pivots are computed.

In this reader there are two such casts. The column loop caps its upper bound with Math.Min of column.Max.Value and a (uint) cast of WorksheetImpl.MaxColumnCount. ReadCell passes either StyleIndex.Value or (uint?)null to MapXf. Both casts are probably redundant. MaxColumnCount likely already has a type that Math.Min can pair with a uint; I still need to confirm that. If it turns out to be an int, the overload resolves to long and the comparison with c still works. The other nullable cast is no longer needed if the project's language version supports target-typed conditionals, so the branch can be a bare null. I should check that before dropping it, or the build breaks. The pivot files get the same cleanup: unneeded `as` casts, SummaryBase casts and double casts.

Behavior must not change. A test should pin down that column widths stop at the maximum column, even when a column range's Max is larger. It should also check that a cell without a StyleIndex still maps to the same XF index as before.